In the routine that runs an external tool to read its version, the two tasks that drain standard output and standard error are called task1 and task2. Later, where their results are joined and searched for version lines, the names give no hint of which stream is which. Readers have to scroll back to find out. The names should say what each task holds, with no change in behaviour.

The method starts the tool and drains both pipes asynchronously before waiting, so a chatty tool cannot block. It gives the process 5000 ms to exit, then gives both reads 1000 ms through Task.WaitAll. It fails on a non-zero exit code. Finally it joins the stdout and stderr results with Environment.NewLine and runs versionPattern over them with Multiline and IgnoreCase, keeping the distinct group 1 values. Stream order matters only for how the joined text is laid out: stdout comes before stderr. With names like task1 and task2, that ordering is easy to misread. I'm renaming them outputTask and errorTask, which match StandardOutput and StandardError. The same kind of renaming is happening in other files, where cursor2 and nameValueCollection2 get descriptive names. I'm leaving out extra comments or a small result type, since clear names are enough here.

Both locals are used in three places: where they are created, in the array passed to Task.WaitAll, and in the concatenation before Regex.Matches. All three must change together, or the code won't compile. Nothing else changes: the timeouts, the exception messages, the regex options, and the output format built with Resources2.InstallVersion0 stay as they are. Because behaviour is unchanged, any existing test that feeds a tool printing version lines on both streams should still pass as before.